The validation of extend-column settings checks whether a column's data type is the enumeration type by comparing it with the bare string "5". That magic number hides what the check means and can silently drift from the defined data-type values. The check should refer to the named enum data type so its intent is explicit.

In two places, colInfo.Col_DataType is compared with the literal "5". When it matches, the code requires at least one of Col_Value_Options or Col_DataSourceSQL to be non-empty. One place is the else branch of an earlier check. The other comes right after the "[列标题]该项不能为空!" check. The "5" means the Enum data type, but nothing in the code says so. Related code elsewhere uses "1", "2", "3" and "4" for String, Integer, Decimal and DateTime in the same way.

Col_DataType is stored as a string, so I will cast Core.Enums.DictBizEntityExtendColumnDataType.Enum to int and call ToString() for the comparison. I am not changing the field to the enum type, because that would touch storage and binding. This only holds if the enum's Enum member really has the value 5, which I should confirm in its definition. A test should show that both validation paths still reject an enum-typed column that has no options and no SQL, and still accept other types.